In the watermark emptiness check for Tekla.WPF.Controls, the local variables that hold the cast control have vague names. A variable called `text` holds a TextBox rather than a string, and `items` holds an ItemsControl rather than its items. Rename them so the code reads clearly, and leave behaviour unchanged.

The method decides whether a control should show its watermark. It tests a ComboBox first, then a TextBox, then an ItemsControl, and returns false for any other control type. The ComboBox branch already names its cast variable `comboBox`. The next two branches use `text` and `items`, so `text.Text` and `items.Items` read as though they were a string and a collection. That makes the code harder to follow. I'm renaming these to `textBox` and `itemsControl` to match the ComboBox naming. Both are locals within the method, so the rename touches only those few lines.

Nothing functional changes. The cast order stays the same, which still matters because ComboBox derives from ItemsControl and has to be tested before it. The empty checks stay the same too: String.IsNullOrEmpty on the TextBox text, and Items.Count == 0 for the ItemsControl. The mixed `var` and explicit `ItemsControl` declaration styles are left as they are. The existing watermark tests, if there are any, should pass unchanged, and no new test is needed for a rename.